Two spots in the form code have redundant casts that make simple expressions hard to read. One is the default row-height calculation for the grid, the other is the window-state check when saving the window position. Clean them up so the intent is clear, with no change in behaviour.

The default row height is computed as Font.GetHeight() times 1.25, truncated to int, then multiplied by gv.RowLines. All of that is wrapped in a further int cast plus extra parentheses. Once the inner truncation has happened, the product of two ints is already an int, so the outer cast does nothing. I'll keep the single truncation of the scaled font height before multiplying. Truncating after the multiply would change the result for multi-line rows, so the order has to stay. The registry fallback through Int32.TryParse and the assignment to gv.RowHeight stay as they are.

In the save path, WindowState and FormWindowState.Normal are both cast to int before being compared. Comparing the enum values directly means the same thing and reads better. The int cast in regKey.SetValue("State", ...) stays, because that is the value actually stored. Nothing else needs to change. A check worth having is that the default RowHeight and the saved X/Y for a normal window come out the same as before.